Install and uninstall should report a still-running product the same way. Today, when processes are found under the install folder, the install path raises an error named for the target product, while the new uninstall flow needs one general "product is running" error. Callers should handle a single code. Separately, the saved install-state record should be fully filled in when it is created rather than patched afterwards.

The running-process check calls host.Running.FindUnder(installDir). If anything is found, it throws InstallerException with InstallerError.TargetProductRunning, lists every process as name plus id, and puts only the first name in Subject. The uninstaller that is arriving calls an EnsureNotRunning of its own before it removes the installation, so a separate "target" flavour of the error no longer makes sense. I am renaming the code to InstallerError.ProductRunning and keeping the message and the Subject behaviour as they are. Every other place that throws or matches the old member still needs a look: the enum declaration, UI and CLI mapping to messages or exit codes, and tests.

The state builder sets Steps, InstalledUtc and UpdatedUtc as assignments after the object initializer. Those properties are probably becoming init-only, so I am moving them into the initializer and changing nothing else. Steps stays null when StepsOrEmpty is empty. InstalledUtc still comes from the previous record when there is one and from now otherwise, and UpdatedUtc is always now. A test should confirm that a reinstall keeps the original InstalledUtc and advances UpdatedUtc. Another should confirm that install, and later uninstall, report ProductRunning with the first process name as Subject when something is running from the folder.